When I edit a recharge activity's tiers and then cancel, or when a force-end fails to save, the activity list still shows the changed tiers or an "ended" state until I refresh by hand. Closing the edit dialog in any way should leave the list matching the server.

The detail view model sets `_packages` to `this.EditedActivity.Packages`, which is the same activity object the list holds. So tier edits change the list's object directly. `OnForceEnd` also sets State to 3 on that shared activity before it submits. In `RechargeActivityViewModel`, the edit path calls `LoadActivities()` only when `ShowDialog()` returns true. That means a cancel or a failed save leaves the changed object showing in the list. One fix is to have the detail dialog work on a deep copy, but that would touch every binding that goes through `EditedActivity` and its packages. Reloading after every close is simpler, and `LoadActivities()` already exists for this, so I'll do that.

This file keeps its logic. Only the two comments change, so they describe the reload-on-close behaviour instead of leaving the stale state as a permanent caveat. The list view model's summary needs the same update. Tests should cover three cases: cancelling after a tier edit shows the server's tiers again, a failed force-end no longer reads as ended once the dialog closes, and a successful save still refreshes the list.